The helper that builds the SQL condition for matching one value inside a delimited multi-value field (such as Tag) stores its " Like " operator in a local named `and`. That misleads readers, because the pattern clauses are joined with OR. Give it an accurate name without changing the generated SQL.

The method brackets the column with BracketColumn and doubles single quotes in the value into literalValue. It then returns four LIKE tests joined by OR: the whole value (quoted through VNString.SurroundSingleQuote), the value followed by the delimiter and %, the value between two delimiters, and the delimiter followed by the value. The operator text " Like " sits in a local called `and`. Reading "field + and + ..." inside an OR chain suggests an AND conjunction, which makes the clause logic harder to check. I'll rename it to `like` in the declaration and at all four uses.

I keep one shared variable rather than inlining the literal, so the spacing stays the same in every clause. This is a pure rename, so the returned string must be byte-for-byte what it was. A test should pin that down by comparing the output for an ordinary value, a value containing an apostrophe, and a null value against the current results. I'm doing similar local-name cleanups elsewhere, but none of them touch this method's callers.